If the settings database is missing, corrupt or unreadable, reading or saving the "Send Application" setting throws an unhandled exception from the query and brings the screen down. A broken settings file should not crash the program. Reading should fall back to the built-in defaults, and saving should quietly keep nothing. The same should hold for the other settings screens that share this pattern.

The connection helper swallows errors from opening, so a bad or missing settings file only shows up when cmd.ExecuteReader() runs the SELECT on SETTINGS for 'Send Application'. Today nothing catches that exception. In the read path it escapes before the defaults get a chance to stand. In the save path it escapes before the INSERT or UPDATE, and ExecuteNonQuery can also throw on its own. I want the failure handled at the call sites, because the open helper already absorbs its errors and the command is where they surface. Adding more catching inside the open helper would not help.

For reading, I catch the exception from ExecuteReader, set dbReader to null, and guard the Read() with a null check, so the existing default path runs. For saving, a failed query calls dbRelease() and returns, so the connection is still released. I also close the reader before building the second command, since an open reader may keep the file busy during the write. Errors from the write itself are swallowed. The same treatment goes into the 'Send Lookup', 'Data Trandfer' and 'Upload ZAC' code.

A test should point at an unreadable file and check two things: loading yields the defaults, and saving returns without throwing.